Document numbers built from a mask marked (t) for Thai should carry the Thai Buddhist-era year, which is the Gregorian year plus 543. Today they get the same two-digit Gregorian year as (e) masks, so Thai documents show the wrong year, for example "24" in 2024 instead of "67".

In the mask handling, the (e) or (t) marker sets lang to "EN" or "TH". When lang is set, the code takes DateTime.Now.Year and keeps the last two digits as y. The only thing the marker changes is whether a year part appears at all; the calendar is always Gregorian. The fix is to add 543 to the year before taking the substring when lang is "TH". Substring(2, 2) still works because the Thai year also has four digits. The comment describing this should be updated to match. The stripping of 'y' from the mask and the appending of the year stay as they are.

The DocYear reset check below probably compares against currentYear, and that value is unchanged, so counters still reset in step with the Gregorian year. Since the Thai and Gregorian years roll over together on 1 January, that looks fine, but I'll confirm it. A test should set a DOC_DR mask such as 'AIyy(t)mm9999' and assert that GetDocNextNo returns the Thai two-digit year, then the month and 0001.